The about box's constructor, which reads the executing assembly's attributes to fill in the version, framework, product, copyright and company labels, uses cryptic local names like `obj`, `n` and the misspelled `propertys`. This makes it harder to read and maintain. Rename these locals to descriptive, correctly spelled names. The displayed text and the behaviour must stay exactly the same.

The constructor gets the executing assembly and pulls its custom attributes into an array called `obj`. It puts the assembly name into `n` and writes `n.Version` to `labVersion` and `ImageRuntimeVersion` to `labFramework`. It then loops over every attribute and reflects its public instance properties into `propertys`. Where a property is named Product, Copyright or Company, it writes the value to the matching label, appending "  保留所有权利" to the copyright text, inside a try/catch. None of that logic is wrong; the names just hide what the values are. I'll rename `obj` to `attributes`, `n` to `assemblyName` and `propertys` to `properties`. This is the same kind of tidy-up going into related files, such as the `FileStat` lookup and the XML tree-saving loop.

I'm deliberately not reworking the reflection loop into typed `GetCustomAttribute` calls, even though the code invites it. Doing so could change which attribute wins or how a missing value fails, and that's beyond a rename. Every use of `obj` in the `GetType` call, the three `GetValue` calls and the loop bound must change together, or the build breaks. A quick check is that the about box still shows the same version, framework, product, copyright suffix and company text as before.